The code that turns action, event and geofence descriptions into device codes wraps every lookup in a conversion it does not need. The tables already hold numbers of the right width, so each conversion only copies the value, yet it clutters every encoding branch and hides the real arithmetic (base code plus output number, channel nibble, level bit). I want these branches easier to read and review, and the combo-box index assignments tidied the same way, without changing any encoded number or hex string the tool produces for existing configurations.

Today each output, filter and action-group branch of the action encoder takes the base code from ActionsList, passes it through Convert.ToUInt16, adds the parsed number after the prefix, and either casts the sum to ushort into tmp[cnt] or formats it with ToString("X"). The comment gives the idea: "Disable Output 2" becomes 0x200 + 2 = 0x202. The event and auto-geofence encoders do the same with EwentsList, EwentsADList, EwentsIDList, AGFsList, AGFsADList and AGFsIDList, and the settings loader casts Convert.ToByte results to int before assigning SelectedIndex.

None of these conversions does anything. If the dictionaries hold ushort values, which is probably the case, Convert.ToUInt16 on a ushort just hands back the same value, and a byte converts to int implicitly, so the (int) cast is noise too. Before I drop anything I need to look at how ActionsList and the other tables are declared. In particular, assigning ActionsList["Send SMS"] straight into tmp[cnt] only compiles if the value type converts implicitly to ushort, so the compiler will confirm the type for me.

I am removing only the wrappers around dictionary lookups. The Convert.ToUInt16 calls on t.Substring(...) and on the single-character channel digits stay, because they parse text and are the only point where a bad or out-of-range number throws. I am also leaving the outer (ushort) casts on sums: adding two ushorts gives an int in C#, so the cast is still needed to store the result in tmp[cnt].

I have to make sure the arithmetic does not change. Two ushorts already added to an int before, so the values going into ToString("X") keep the same type and produce the same unpadded hex. The "Disabled" branch, which appends the ushort to the string in decimal (the comment notes this reads the same as hex because the value is 0), keeps that behaviour. The comment about OR and AND being written as "0" and "1" still holds, because the unpadded hex formatting is unchanged. Where a sum is cast back to ushort, any overflow wraps exactly as it did before. Unknown keys still throw KeyNotFoundException from the lookup, not from a conversion, so the surrounding error handling sees the same exceptions. On the settings side, Convert.ToByte still throws on non-numeric text or values over 255 inside the same try or switch case, so the combo boxes still fall back to index 0.

The same cleanup applies across the action, event and auto-geofence encoders and the settings form, and probably in other places that read these tables. I should search the project for Convert.ToUInt16 and Convert.ToByte calls applied to values that already have the target type, so the style ends up consistent. Calls applied to strings have to stay.

A test should fix the exact outputs before and after. For actions: "Disable Output 2" gives 0x202, both "Send SMS" and "Call" give the base code for "Service Phone" and base plus one otherwise, and the hex text path gives the same strings. For events: "Analog 2 High" gives "221", "Digital 3 Low/High" gives "330" in the geofence encoder, and OR and AND give "0" and "1". For the loader: a stored field value lands on the matching combo index, and an invalid value leaves index 0.